Letter generation breaks in two places. When the footer contains the season greeting image placeholder, the text after the image keeps leftover placeholder characters. Per-client PDF export fails while building the output key. Also, a PDF can end up with the previous client's open password instead of only its own. Each letter should render cleanly and carry only its own settings.

In the footer handling, once `imgCount` locates the placeholder, `xrLabel344.Text` takes the substring from `imgCount + 16`. The placeholder `#{SeasonGreeting_Image}` is longer than 16 characters, so part of it leaks into the label. I'll skip by the placeholder's own length instead of a magic number, so the offset stays correct if the token text changes. The cut of `lblFooterPanelValue.Text` at `imgCount` is already right and stays as it is.

In the per-row export loop, `key` is built with `string.Format(@"{0}\{1}.pdf", compName)`. That format needs a second argument, so it probably throws a FormatException before any file is written. A few lines later `key` is extended to `{key}\{CCLIENTBOID}.pdf`, so the first step only needs to be `compName`. `options` is `this.ExportOptions.Pdf`, a shared object reused across rows. An open password set for one client can therefore carry over to the next, so I'll clear `OpenPassword` before the password logic runs. Tests should cover: footer text after the image starts exactly after the token; the key equals `compName\CCLIENTBOID.pdf`; and a client without a password gets an unprotected PDF even after one that had a password.